One test in the settings-retriever tests checks two separate behaviours under a single name: the SpeechKit SR languages and the background SR output folder path. When it fails, it is unclear which behaviour broke. Split it so each behaviour has its own clearly named test.

Today SpeechKit_LanguagesAndFolderOnlyWhenBothSwitchesAreOn builds a SEERootSettingsRetriever over _root. It checks alice's and erin's SpeechKit SR settings: alice's allowed language-and-topic items, erin's disabled flag and erin's empty list. It then checks GetSpeechKitBackgroundSROutputFolderPath, which should return "/data/sr output" for alice and null for erin. Those are two different retriever methods. A failure in the folder assertions shows up under a name that also describes languages, and an early failure in the language assertions stops the folder checks from running at all.

I am splitting the test in two. The first keeps the language assertions and is renamed to follow the method-under-test naming style, GetSpeechKitSRSettings_LanguagesOnlyWhenBothSwitchesAreOn. The second, GetSpeechKitBackgroundSROutputFolderPath_LowerCasedOnlyWhenBothSwitchesAreOn, creates its own retriever and pins the exact path for alice and null for erin. It needs no other setup because it shares _root. No production code changes. The expected values stay the same, so both tests should pass exactly as the original did.